When a task is reported complete (status 1), the beginner-task flow opens the panel and refreshes the UI before the task state is marked done. Any follow-up fetch made during that refresh still treats the task as unfinished, so the server-unlocked next task does not show. The state should be marked done before any of that work runs.

In the status-1 branch of the response handler, CurTaskState = 1 is set only at the very end, after the "new" task branch opens the panel, runs component lookups, and mMainView.UpdateUserInfo() runs. The comment says setting 1 lets the next GetTask fetch the task the server already unlocked. Anything in those earlier calls that reads CurTaskState, or that probably triggers GetTask, sees the old value and works on the finished task instead of the next one.

The fix is to set CurTaskState = 1 as the first statement of the status-1 branch and keep the comment with it. No other branch or caller needs editing. I still need to check whether anything in the beginner path relies on the old state value, because it would now see 1. A test should complete a "new" task with status 1 and assert that CurTaskState is already 1 when the panel opens and when UpdateUserInfo runs.